Moving cards between the inn's bank box, the party's bag and the other inn repeats the same card-copying logic in many places. Each copy sets the card type for skills, items and summoned beasts and carries an item's remaining use count. Any fix to that behaviour has to be made about a dozen times, and the copies have already drifted in their comments. Card moves should keep working exactly as they do now: same type, and the same use count for items. The card-building rule should live in one place so that all transfer paths stay consistent.

Every transfer routine here builds the card that goes to the destination in the same way. It makes a new WidCard from the source IndexCardData's WidData, then switches on CardData.CardKind. For skill it calls SetCardType with スキル, for beast with 召喚獣, and for item with アイテム plus an assignment to ItemRemainUseCount. The routines affected are MoveAllOtherInnCard, its opposite direction, the bag-to-bank and bank-to-bag bulk moves, the bank/other-inn and bank/bag swap methods (with their one-sided and two-sided branches), and the bag-emptying loop that fills widCardList. Only the source of the use count differs between them.

There are two flavours. The bulk moves and the bag-emptying loop take the count from the RenamedCardData being iterated, item.UseCount, and the comment in the bulk moves says that in the 「宿に行き」 case only the use count is carried ahead. The swap methods instead read originalCard.ItemData.UseCount from the indexed card. That difference matters, so I don't want a helper that picks the source itself. The caller should pass the use count in, and each call site keeps exactly the expression it uses today.

I'll add a private static method in the bank-box operations region. It takes the IndexCardData and a uint use count and returns the prepared WidCard. It needs no instance state, because everything comes from the card passed in. That makes it static and usable for cards looked up through this.OtherInn as well as this. I'll keep the three-case switch as it is, with no default, so any other kind still gets a plain copy with no type set, just as now. The use count only matters in the item branch, so skills and beasts ignore it.

One edge case needs care. In the swap paths the old code read originalCard.ItemData.UseCount only inside the item branch. Once the count becomes an argument, it is evaluated for every card, skills and beasts included. I need to confirm that ItemData is always non-null and readable for non-item indexed cards. If it can be null, those call sites need a guard before the call instead of passing it through. The bulk paths use item.UseCount from RenamedCardData, so they don't have this issue. The order of lookup, delete and add in each routine stays the same. I'm only replacing the construction expression, so the points where the source card is removed and the destination card is added don't move.

Nothing outside these methods should need to change. The callers keep their local variable names (tempWidCard, otherWidCard, bagWidCard) and pass them to AddRenamedCardData or widCardList as before. The per-site comments about carrying the use count are worth keeping in one place, in the helper's summary, so the reasoning isn't lost.

A test should move one of each kind through a bulk path and a swap path and check the result. A skill should arrive typed スキル and a beast 召喚獣. An item should arrive as アイテム with ItemRemainUseCount equal to the source count. For bulk moves that is the RenamedCardData's count, and for swaps it is the indexed card's ItemData count. An item with a partially used count is the case that shows whether the right source is used. A two-sided swap of a skill against an item would also exercise the argument evaluated for a non-item card.